Several UI test classes each carry their own private copy of the same grid cell-editing helper. Each copy selects the cell, sets the value, then starts and finishes editing on "myC1FlexGrid1". They differ only in their doc comments. The duplication makes the tests harder to keep consistent: a fix to how a user edit is simulated must be repeated in every class. I want one shared way to do this that all tests use.

Right now this test class, the salary tests and the stock-document tests each define a private static Edit(Form, int, string, object). It finds the MyC1FlexGrid named "myC1FlexGrid1" and resolves the column index by name. It sets Row and Col, writes the value, then calls StartEditing and FinishEditing so the grid's edit events fire as they would for a real user. The bodies are identical. If one copy is adjusted later, for example to work with a different grid name or to trigger validation differently, the others would silently drift apart.

The shared Ui helper class already holds the input simulation used here, such as the OnKeyDown invocation and Take for pick lists. So the natural home is a public static Edit there, with the grid type fully qualified as ZnCommon.MyControl.MyC1FlexGrid, since that file probably lacks the using. In this file I delete the private copy and call Ui.Edit at the three call sites: the new issue with quantity 3, the issue with quantity 2 and the 25 entry, and the edit to 5. The other classes change the same way. Behaviour must not change, so the existing tests passing unchanged is the check. Any leftover unqualified Edit call would fail to compile, which catches misses.